The interactive driver console can open a red packet popup (packet N) and close it, but it has no way to claim the packet. That means the claim path cannot be exercised from the console: the rewarded video, the submit and the result handling on the popup. I want a console command, listed in the help text as "get", that taps the claim button on the popup currently on top. When no red packet popup is open, it should print a clear message instead of failing.

The driver's command switch already handles "close". That command takes the view on top from MUIViewManager.Get_CurrentShowUI, finds its "Close" child and clicks it, or hides the POP view directly if the button has no persistent listeners. It then runs the engine for TapTime at FrameTime. The popup is being given a Btn_Get claim handler, which is probably wired to a "Get" child button. It subscribes to the video-finish and submit events in Awake and tracks a claiming flag, so only the popup that was tapped reacts. The console just needs to reach that button. I'll add a "get" case and a Get() helper that follows the same pattern as Close: take the current top view, find "Get", click it through EngineHost.Click, then run TapTime frames.

Close's unconditional Find-then-GetComponent isn't something to copy here. The top view may be null, or may be some other view with no "Get" child, and a null dereference would crash the interactive session. So I'll check both cases, print "no red packet popup is open" and return without running frames. I'm relying on the name lookup and not the component type, which is probably enough because "Get" is what marks this popup. The help string also needs "| get". A test should open a packet, issue get, and check that the claim starts and that the popup closes when submit succeeds. With no popup open, get should print the message and leave the session running.